The EditInfo test in CoreTests does not use the real scene. It builds the MessageDialog and the EditInfo panel by hand: it creates child objects and sets private fields through reflection. This scaffolding can drift away from how MainMonScene is actually assembled. A wiring mistake in the real scene would then go unnoticed while the test still passes. The test should get the edit panel and message dialog from the loaded MainMonScene, the same way a player reaches them by opening the profile and pressing edit. That way it checks the real wiring, not a copy of it.

Today EditInfoChecksTheNameAndChargesTenDiamonds builds its dependencies itself. MakeMessageDialog creates a GameObject, adds MessageDialog, attaches a Text and three Buttons with the Child helper, and then deactivates the object. MakeEditInfo builds an EditInfo on an inactive object. It fills nameInputfield, nameErrorTxt, the two selection images and four buttons with the reflection Set helper, then activates the object. ScreenTests has the same kind of scaffolding in Fill, Scene, BuildMain and BuildInventory. All of it encodes a guess about which objects start active and which fields are wired. That guess is exactly what the test ought to verify.

ScreenTests is moving to a shared loader. It sets EngineHost.SceneBuilder to Scenes.Build, loads the named scene, steps one frame, and returns the first matching component, inactive ones included. I'll make it internal so CoreTests can call it. In this test I'll load PlayerProfile from "MainMonScene", activate its GameObject, and call ButtonClick_Edit. That goes through the same entry point the UI uses. Then I'll take profile.goEdit as the EditInfo. I'll find the MessageDialog with FindObjectOfType<MessageDialog>(true), because the dialog probably starts inactive and a plain lookup would miss it. I considered keeping the hand builders and only fixing their wiring, but they would still be a parallel description of the scene.

Some things still need a look. ButtonClick_Edit has to actually activate goEdit, so that EditInfo's enable-time setup runs before I read nameInputfield through Get. The existing assertions on name validation, the ten-diamond charge against a balance of 5, and the AddOnEdit callback should keep working unchanged against the real components. Once the builders are gone, Set and Child have no callers and can go. Get stays because the test still reads private fields. The file may also have usings, such as for UI types, that were only needed by the builders, so those need checking.

The test should pin down the full flow through the scene. Opening edit from the profile yields a live EditInfo. An invalid name is rejected. Confirming with too few diamonds goes through the scene's MessageDialog and does not trigger the edit callback, and the edited flag becomes true only when the charge succeeds. Because the objects come from Scenes.Build, a missing reference in the scene will now fail the test instead of being hidden by the test's own wiring.